The property setup binding code still uses the old helper calls. It assigns field values through setter methods and reports swallowed errors with the old "print exception info" helpers. The rest of the codebase is moving to property-style value assignment and one consistent set of logging calls. This file should use those same conventions, so there is one way to set a field value and one way to log an exception. Behaviour must stay the same: the same values loaded, swapped, decrypted and merged, and the same errors swallowed.

This binding code writes field values in four places, all through `SetValue`. The first is when it toggles `Enabled` and swaps a field's value with the UI property's. The others are when it fills the SMTP password from `UiConnectionsProvider`, when it decrypts a password that starts with "#enc#", and when the reinit pass copies a matching field's value. A field matches only when its name, type code and group agree and the type code is not 202. The catch blocks report through `Utils.PrintExceptionInfo`: one overload takes an exception, and one takes a message plus an `object[]`. The other files are changing in step. `Log(e, text)` and `handleException` become `LogException`, `GetFonts()` becomes `FontList`, and `SetOrderType` becomes an `OrderType` assignment. This file has to match, or it will still call helpers that are being renamed.

The edits are mechanical, but I keep the order in the swap: `obj` is read from `field.Value` before the field is overwritten, and then written back to `uiProperty`. I map the single-exception `PrintExceptionInfo(e)` and `PrintExceptionInfo(e2)` to `Utils.Log`. The message-plus-args form in the reinit catch goes to `Utils.LogException` with the same text and empty args array. I could keep the old names as forwarding shims. That would leave two spellings for the same thing, and the point is to have one. I still need to check that assigning `Value` does everything `SetValue` did, such as any conversion or change notification. Otherwise the decrypted password or the merged values could behave differently.

A test should pin down the behaviour. The enabled toggle still swaps values both ways. The SMTP password still comes from the connections provider. An "#enc#" value ends up decrypted before `MergeValues`. Reinit copies only matching fields with type code other than 202, and leaves the rest unchanged. An exception while loading properties is still logged and swallowed, so the form stays open with partly loaded properties.